The UI tree dump doesn't show whether the book city's background music is actually playing, or where a layout container such as the scrolling shelf content or the drop-down menu has moved. Tests and manual checks can't tell whether BGM started or the shelf scrolled. The dump should show both.

Today the dump builds each node's info by switching over its components. It only annotates Image fill below 1, RawImage texture size and Slider value. A LayoutGroup or an AudioSource adds nothing. So a shelf whose Content has been scrolled one book to the side looks the same as an unscrolled one, and a muted or stopped BGM looks the same as a playing one. I'll add two guarded cases. A LayoutGroup gets an "[at x,y]" note, but only when its transform's localPosition is not Vector3.zero, so containers at rest stay quiet. An AudioSource gets "[playing]" only when isPlaying is true. Keeping the conditions in the case guards matches the existing style.

The scene setup has to support this. The BGM source needs a real AudioClip, or it can never report playing. The Viewport needs a screen-sized sizeDelta so paging moves Content by a visible amount. Menu should carry a VerticalLayoutGroup so its position shows. A test should pin down three things: "[playing]" appears after the book city opens and goes away on mute, Content reports a non-zero x after scrolling, and untouched layout groups print no position.